Three faults in the internal video recording view model need fixing. First, the auto-stop wait after a finish event is shorter for a second finish event in the same recording, because the remaining time carries over. Every finish event should wait the full configured period. Second, the fragment-to-skip start and stop events throw when no video session is active, for example in preview or before a session is set. They should do nothing then. Third, activating a panel whose holder has no browser control does not take over another holder's control. It should reuse an existing control before a new one is created.

The auto-stop loop counts down the `autoStopTimeOut` field itself. It takes 1000 ms off after each one-second delay and stops early if recording is no longer active. Nothing in the loop restores the field. Only `SetAutoStopTimeOut` resets it, and the doc comment says so. So a second finish event in the same recording starts from whatever the first one left, which may be zero, and the wait ends almost at once. Two loops running at the same time would also both decrement the same field and each would see the wait shrink. The cleanest fix is to copy the field into a local at the start of the loop and count down the copy. The field then keeps its meaning as the configured period and stays under `SetAutoStopTimeOut` alone. Each loop waits the full period on its own. I'll rewrite the comment to describe that.

The two fragment-to-skip handlers read `ActiveVideoSession.CurrentRecordingItem` with no null check. The comment already warns that they only work after `SetActiveSession` has found a video session. The web view can still raise these events while previewing or before a session exists, and then the handler throws. A null-conditional on `ActiveVideoSession` in both conditions makes them do nothing in that state. The rest of each condition and the call into `CoreItem` stay as they are. I'll update the comment to say that a missing session is a no-op rather than a precondition.

In `PanelActivated` the loop breaks as soon as it reaches the activated holder, whatever `GetCaptureBrowserElement` returned. If that holder has no control, `browser` stays null. Holders later in the enumeration never get the chance to hand theirs over through `CutCaptureBrowser`. Probably a new control then gets built while another holder still owns one, which breaks the one-shared-control rule. The fix is to break on the activated holder only when it actually returned a control, and otherwise carry on with the other holders. I'd guess the else branch already breaks once a handed-over control is non-null; I need to check that, because an earlier found control must not be overwritten. HashSet order is still undefined, so which other holder gives up its control is still not fixed. The comment needs to say that the activated holder keeps its own control first.

Edge cases: a timeout of zero or less means the countdown loop does not wait at all, as before. The `IsRecordingActive` exit inside the loop is unchanged. For the browser, if the activated holder has no control and no other holder gives one up, the outcome stays the same as today.

Tests should pin three things. Two finish events in a row each wait the full period. Firing either fragment-to-skip event with no active session does not throw. Activating a holder without a control takes the control another holder gives up instead of creating a new one.